The upload executor sets its process return code as raw hex numbers scattered through the form code: 0x1000001, 0x1000002, 0x1030000, 0x10000ff, and so on. Nothing ties these values to a single definition, so a reader cannot tell what a code means without guessing. The codes also risk drifting out of step with whatever the caller checks. I want every exit code this form sets to come from one shared, named definition, while keeping the existing values. That way the meaning of each result is clear at the point of use, and callers and maintainers agree on one source of truth.

Right now the form assigns `rtn` directly from integer literals in every failure path. A null `filelistpath` yields 0x1000001. An empty `datarow` or an unsupported extension yields 0x1000002, and that same value is reused in the generic `catch (Exception)` around list reading. Missing files give 0x1030000. `UnauthorizedAccessException` and `SecurityException` both give 0x1020000. `OutOfMemoryException` gives 0x1010000, and the assembly load failure gives 0x1060000. The catch-all paths give 0x10000ff, and all but the one after the assembly load failure carry the comment "STILL_ACTIVE以外をセット". Cancellation sets 0x010000 with a trailing RET_CANCELF_CLEAN comment. Task Manager closing, Windows shutdown and form-owner closing all give 0x1040000. The only hints of meaning are those comments and the log messages beside them.

Reading the values, there is a structure. 0x1000000 marks an error and 0x10000 marks cancel. The third byte carries a category: memory, file authority, no file, forced close, assembly load. The low byte carries a sub-reason for internal errors: parameter, file list, and 0xff for anything else. I plan to keep that layering instead of giving each full code its own flat constant. The internal error sites will compose a category with a sub-reason, such as `CODE_ERROR_INTERNAL | CODE_SUB_INTERNAL_PARAMETA`. The other error sites will use a single category constant such as `CODE_ERROR_NOFILE` or `CODE_ERROR_FORCE`. Composing makes the parameter, file-list and etc. variants visibly part of one family. Someone who adds a new internal sub-reason only has to define the low bits.

The constants belong on `GDUploadMain`, not in this form. The main entry point probably reads `rtn` when it sets the process exit code, and it may compare against these values. Defining them there means both sides refer to the same names. That file needs to declare `CODE_ERROR_INTERNAL`, the three `CODE_SUB_INTERNAL_*` values, `CODE_ERROR_MEMORY`, `CODE_ERROR_FILE_AUTH`, `CODE_ERROR_NOFILE`, `CODE_ERROR_FORCE`, `CODE_ERROR_LOAD_ASSEMBLY` and `CODE_CANCEL`. Any place there that still uses raw literals should be switched to them too. That part still needs a look.

The main risk is a value shifting by accident. `CODE_ERROR_INTERNAL` has to be exactly 0x1000000. The sub-reasons have to be 0x01, 0x02 and 0xff, so that the OR reproduces 0x1000001, 0x1000002 and 0x10000ff. `CODE_CANCEL` must stay 0x010000 without the error bit. The category constants need their full values, including the 0x1000000 bit, because they are used alone. If a category constant were defined without that high bit, the file-auth or no-file codes would silently change. The constants should be `int`, since `rtn` is compared with 0 and was assigned through an int cast for the cancel case.

Control flow stays exactly as it is. The `if (rtn == 0)` guards in the upload-state catch blocks still only overwrite an unset code. The `sr.Close()` before `writeErrorFile` remains in place. Cancel still assigns its code only after the queue cancellation succeeds. The STILL_ACTIVE comments stay, because the reason behind 0x10000ff has not changed. The RET_CANCELF_CLEAN comment can go now that the name carries the meaning.

For testing, I want a check that each named constant, and each composed value, equals the old literal: 0x1000001, 0x1000002, 0x10000ff, 0x1010000, 0x1020000, 0x1030000, 0x1040000, 0x1060000 and 0x010000. Beyond that, driving a couple of paths end to end would confirm the process exit codes are unchanged. A null list path and an empty list file are good candidates.